The game's initialisation script does not build. The code in it reads and writes many members that the class never declares: the camera controller, truck and trailer references, navigation progress values, and lighting and post-processing state. The navigation-percentage entries have no fields at all. Separately, when a trailer is attached, the trailer's layer and shadow handling runs in the wrong camera mode. The script needs to compile and behave correctly.

The Init script uses a long list of members it never declares. Among them are vcc, truck, trailerTransform, _navPath, the KMLeft texts, NavPercImage, the interior and wheel materials, the post-processing behaviour and colour-grading settings, the navperc list, and a set of state flags and floats. The same gap appears in sibling scripts such as the dashboard, job list, weather and traffic car scripts, so this is probably a project-wide pass. For Init I'll declare every member at the top of the class with the types its usage implies. sky, RememberPosition, setMobileButtons and _navYuzde are public so they can be set in the inspector or read by other scripts. Everything else stays private, and shortWait is a cached one-second WaitForSeconds. The nested NavPercentage class gets Name, Lenght and Completed. I'm keeping the odd spelling of Lenght because CalculateNavigationLength and other callers likely already use that name, and renaming it means checking every use.

The trailer branch checks vcc.mode against Mode.Follow. It then moves the trailer's chassis and wheel models to the Default layer, turning shadows off during the change. This sits directly after vcc.mouseOrbit.SetTrailer(), so the layer move belongs to the mouse-orbit camera, and I'll compare against Mode.MouseOrbit. The comment above the branch still says follow mode, so its wording is worth a second look. A test should attach a trailer in each camera mode and confirm the layer change happens only in MouseOrbit. It should also check that the project compiles with all the listed fields resolved.